Editing and saving CFF fonts is unreliable. A font set that holds no fonts breaks on load. A replaced glyph charstring does not end up stored in the CharStrings data. Changes to the encoding are lost on save. Edited CFF fonts should round-trip their glyph and charset changes.

When fontCount is decremented to zero, the loader still reads CurrentDict and casts dict[PostScriptKeywords.CharStrings] to ArrayValue to get charStringCount. With no font there is nothing to read, so I should return early right after fontIndex is reset. In the glyph replacement path, Cr_dict.Insert gets (object)charString as CffValue. If the charstring type is not a CffValue, that cast probably yields null, so a null lands in the CharStrings array. Wrapping charString.Value in a SubStream2 stores real bytes, the same kind of value SaveToStream already builds from its buffers.

SaveToStream rebuilds output only when glyphMap.IsModified. Encoding edits are never written. When encoding.IsDirty, I'll save it into a MemoryStream and assign that as a SubStream2 to this[PostScriptKeywords.Charset] before the glyph map is handled, so it goes out with everything else. Tests should cover three cases: loading a set whose fontCount reaches zero, replacing a glyph and reading it back after save, and changing the encoding and checking the saved charset.